When saving a GRDocSeries record fails the uniqueness check, the host gets no error text. The message ends up on the inner data object, but the object's error-description attribute returns its own text, which only IsValid sets. A refused save should report why.

In Update, a non-empty uniqueness result sRez leads to ISAFObject_CancelUpdate, then marks mData invalid and writes sRez into mData's saAttribErrorDesc. The saAttribErrorDesc case in ISAFObject_Attributes returns mErrorDescription, which IsValid fills. So the host reads stale or empty text after a duplicate, and the comment there admits the Update text lives elsewhere. I could make the getter fall back to mData's attribute. But that mixes two sources, and it would surface leftover text from the data object. So I'm assigning sRez to mErrorDescription and keeping the saAttribIsValid flag on mData as it is. Then I'll fix both comments.

GRTermPayment, GRCurrency, GRDocType and the other registers have the same pattern and get the same treatment. A test should save one record, then add a second with the same Code. It should check that Update returns False, the text at attribute 37 is non-empty, and only one row exists.